The messaging tests never exercise the refusal path for a hello query. A hello query must not carry a session number. When one does, the receiver should refuse it and send back an error reply, with the code and text in its header, which the sender then sees as a hello error. We need a test that proves both ends raise their hello-error events in that case. The networking test classes also share global state such as loopback connections and static log events, so they must stop running in parallel with each other.

The existing round-trip test opens a device connection on loopback. It wires handlers on both nodes, sends a hello, a multi-SV set and a get-attributes, and checks each one arrives through the got queue via Next. Nothing sends a malformed hello, so the error branch goes untested. I want to build the frame by hand. I call IQMessaging.CreateFrame with METHODS.HELLO to node 2, set the GUARANTEED and SESSION_NO flags, put a session number of 5 in the header and a payload sessionNo of 9, then send it with a.SendFrame.

I expect two events. The receiver b should report a hello error carrying payload session 9. The sender a should get the error reply and report it as coming from node 2. I can't rely on the order the two events arrive in across the loopback, so I'll take both from the queue, sort them, and compare against the expected pair. The test needs handlers for ReceiveHelloError on both a and b. It should pin down that both sides fire and that the source node and session number are correct.

The networking tests share process-wide state: loopback sockets, and static events like TeltaNexLog.EntryWritten and EventLogReader.HighPriorityEvent. Under xUnit's default parallelism, classes can interfere with each other. Putting them all in one [Collection("Networking")] runs them one after another. That same concern changes the event-log test. Its view handler should keep only entries whose Source is "Unit", because other log entries, probably from the networking traffic, could overwrite seen. Its ListView presenter check comes out, so that test no longer depends on a WinForms window.